The shared record-result values that the input dialogs return have been consolidated into a smaller common set. The procurement dialog code in the Purchase UI still uses the old names (OK, StopAll and Cancel), so it no longer builds against that set. Each sibling dialog also spells these results differently. I want this form to use the consolidated results, with its namespace references pinned so they resolve the same way as in the other dialogs. The insert-multi loops and open-multi row walks for items, avatar collectors and auto collectors must keep working.

This form has several input-dialog helpers: InvokeItemInputDialog, InvokeAvatarCollectorInputDialog, InvokeAutoCollectorInputDialog and probably one more for collectors. Each translates a WinForms DialogResult into a Base.RecResults. OK becomes OK, Abort becomes StopAll and Cancel becomes Cancel. Only OK leads to the edited copy being merged back with constraints and list notifications switched off. Each grid has two multi commands that drive these helpers. The insert-multi loop reopens the dialog with id 0 for as long as it returns OK. The open-multi command starts from the focused visible row, walks down the visible rows and opens each matching row. It stops at an invalid row handle or when the result is StopAll.

The build breaks because the RecResults type has been reduced to a common vocabulary. The sibling dialogs show it: Initial, Success, Cancelled and Aborted. OK, StopAll and Cancel no longer exist. This file also reaches the type through the bare prefix Base, and I want that prefix to resolve the same way in every dialog. So I add file-level aliases at the top. Base points at Jalsanex.Base and Custom at Jalsanex.Custom. Conto is aliased to RalbeRio, matching the set I am adding here; why that name was chosen is unclear.

I rename the enum values directly instead of adding a local translation layer or an extension that maps old names to new ones. A shim would keep three spellings alive across the Purchase UI, and this consolidation is meant to remove them. Every use here is either a plain comparison or an assignment, so the rename is mechanical: OK becomes Success everywhere. That covers the initial value of res in each open-multi walk, which must still let the loop body run on the first pass, and it covers the merge guard.

The edge case that needs care is the difference between Abort and Cancel. In this file I map both to Cancelled, and I make the open-multi guard stop on Cancelled. The comment in the item walk says Cancel moves on to the next row and StopAll ends the walk. With both cases mapped to Cancelled, a Cancel on one row now ends the whole walk, so that comment no longer holds. One sibling dialog maps Abort to Aborted and stops on Aborted, which keeps the two apart. I need to look again at whether this form should do the same before I consider the change finished. The insert-multi loops are not affected by this choice, because they continue only on Success and stop on anything else.

Other places must change together with this one. The sibling dialogs each used their own old spellings, such as Ok/Abort/Cancel, RecOk/MultiTerminate/RecCanceled and Save/Delete/Cancel, plus a None or NoAction starting value. All of them move to the same set, and each needs the aliases it depends on, such as BindingSourceHelper. One sibling now maps Abort to Success and stops its walk on Success. That looks inconsistent with its own comment, so it should be checked separately.

A test should first pin down that the merge happens only when the dialog returns OK, and that insert-multi repeats only while OK comes back. For each of the three open-multi walks, it should state what Abort and what Cancel do on a middle row: whether the walk ends or continues. That makes the Cancelled mapping visible and compares it with the behaviour the comments promise. It should also cover the walk ending cleanly at the last visible row.